Several test screens install their application variables through their own copy of the same OnInstall loop and a Variables dictionary, and CounterScreen hardcodes its "count" variable in its own override. Test screens should share a single way of declaring the variables they install, so that these near-identical duplicates go away.

Right now ControlScreen and BoundScreen each hold a Dictionary<string, IApplicationVariable> named Variables and override OnInstall to add every entry to services.ApplicationVariables. CounterScreen derives directly from ScreenForm and adds "count" in its own OnInstall. The loop is identical in the first two and equivalent in the third. I'm moving the dictionary and the loop into one ScreenForm subclass in the shared test helpers file, which needs a using for DRAVEVIO.Robotics.ScreenMaker.Base. The three screens then derive from it. CounterScreen fills Variables in its constructor rather than keeping an override, so no screen needs OnInstall any more.

One ordering point matters. CounterScreen's bindings to ApplicationVariableBindingSource("count") are made in the constructor before install. That is still true, because the variable is still added to services only at OnInstall. I only have to check that each test still sets Variables before the screen installs. The existing counter, control and bound tests should pass unchanged, which confirms that install behaves the same.